Adding or deleting an event table entry does not work: a request of type EVENT_TABLE_ADD or EVENT_TABLE_DEL sent to the system manager is not routed the way a plain EVENT_TABLE request is. Both should reach the event table handling, so users can add and remove entries.

In the request dispatch, only REQ_TYPE.EVENT_TABLE goes to Req_EventTable. EVENT_TABLE_ADD and EVENT_TABLE_DEL have no case of their own, so they probably fall through to whatever the switch does by default and never reach the table logic. The simplest fix is to stack the two new types on the existing case, so all three share Req_EventTable. I prefer that to writing separate handlers, because Req_EventTable is already the dispatch's entry point for event table requests. I still need to check that it reads the command or sub-command to tell a read from an add or a delete, and that it does not assume m_nCommand is always EVENT_TABLE.

Separately, the device control type is moving from DllSystemMan.CFrameDeviceControl into the DllSystemMan namespace. That makes this file's using directive for the old namespace point at nothing, so it has to go, or the build breaks.

A test should send ADD and DEL requests and check that each reaches Req_EventTable and gets a proper response. It should also confirm that plain EVENT_TABLE behaves as before.